Database selection across the server uses a jumble of legacy target names: several names for the per-company transactional data, several for the shared common data, and one for the partner/CRM side. The names do not say which role a query depends on, so it is easy to send a query to the wrong place. This file's menu-rights, print-configuration and digital-signature mapping lookups still use those old names. They should be described by role instead: company-scoped data, shared common data, or support data. Query results and fallback behaviour must stay the same.

In this file, the user menu rights lookup (DisplayUserMenuRights2), the print configuration fetch (GetPrintConfiguration) and the digi-sign mapping query pass DatabaseType.Mymaster_enterprise. Each of these is scoped by apiData's enterprise_id and company_id. The format-name lookup on ab_print_format passes a null apiData with DatabaseType.ABNotesEntities. The comment above it already says it reads the common database without apiData. Nowhere does the naming state the real split: company-scoped data resolved through apiData, and shared data that needs no tenant context.

I am moving to three role-based members. Online covers tenant data, Static covers shared reference data, and Support covers the partner/CRM store. Mymaster_enterprise, ABCloudData and TRANS_DB all become Online, because their queries pass apiData. ABCloudMaster and ABNotesEntities become Static, since those calls pass null and read ent_company, login and subscription data or the common format table. CRM becomes Support. I could add aliases or keep both sets of names, but the members were probably defined only to pick a connection. Two vocabularies would keep the ambiguity alive. The enum and its resolver still need a look to confirm that each new member maps to the same connection its old names did.

Edge cases: the digi-sign mapping keeps its current fallback. If the Online query returns no valid rows, digi_sign_mapping keeps its initial contents. The Static format lookup still runs only when mappings exist, and its names are used only when the join found none. IsIDExist's default parameter changes as well, so any caller that relies on the default picks up Online, and that has to be checked. Tests should confirm that menu rights, print configuration and digi-sign mapping return the same data as before. They should also check that ab_print_format with a null apiData still resolves to the shared store, and that no reference to the old member names remains.